The "new version available" hint on the title screen sometimes never appears. If the server list reports an update while the intro cinematics are still playing, before the title screen exists, the hint is lost. Players then miss that they should update.

Right now ShowUpdateVersionHint only acts if s_instance and its m_splash already exist. Then it calls m_splash.ShowUpdateVersion directly. The server list comes back while the intros play, so the title is often not up yet, and the call does nothing. When the title later starts, nothing in its start code asks whether an update was reported, so the hint never shows.

My fix is to remember the request in a static bool that ShowUpdateVersionHint always sets, whatever state the title is in. When the title starts, after the fade-in and before OnStart runs, it shows the hint if that flag is set. I'm keeping a static flag instead of queuing a callback through OnStart, because OnStart looks like a one-shot hook for other uses, and a flag also covers the title being rebuilt later. I never clear the flag. That means a title that already exists could show the hint twice, once from the direct call and again if it starts a second time. ShowUpdateVersion probably handles being called again, but I should check that. A test should cover both orders: the hint requested before the title starts, and after it.